The find-everything test only checks that five objects were found. It should confirm that every candidate in the scene ended up found, including the one left out at first that takes over a found object's caption, so that a wrong or duplicated set cannot pass.

Right now the test calls s.FindEveryObject(), checks that the manager reaches FindObjects_AllObjectsAreFound, and then asserts only that found.Count equals 5. After that it checks each found object's isFound flag, idle sprite alpha and onClickSprite layer. A count of five says nothing about which objects those are. A list with a duplicate, or one missing the candidate that starts out unused, would still pass as long as its length is five.

I want to compare identities instead. Ordering both s.objects and found by name and asserting they are equal pins down that the found list is exactly the scene's candidate set. It also removes the hard-coded 5. I order by name because FindEveryObject probably does not return objects in scene order. Equality here probably relies on reference comparison of the same instances, which is what I want. The per-object assertions stay as they are. A short comment records why the full set matters.